Model objects with identical unknown JSON fields are not considered equal. Equals compares their AdditionalProperties by reference, so two objects deserialized from the same payload differ whenever extra properties exist. Equality and hash codes should depend on the content of those extra properties.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances that carry the same extension data in separate containers therefore compare unequal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. That makes the objects unreliable as dictionary keys and breaks round-trip equality checks. The fix is to compare `_jsonExtensionData` with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Both are structural. Comparing the dictionary entry by entry would also work, but the JToken helpers already handle nested values consistently.

The edge cases are both sides being null, or only one side null, and I still need to check how DeepEquals and the comparer handle each. The hash stays guarded by `AdditionalProperties != null`, so I have to confirm that guard matches the field's nullness. The other generated models repeat the same pattern and need the same edit. A test should build two objects from identical JSON with an unknown field and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.